Per-request timeouts in the HTTP client service misbehave. When a caller passes a timeout to the POST or GET helpers, it changes the timeout of the shared client for every request that follows, not only the one that asked for it. Changing that setting on a client that has already sent requests is also not supported. A custom timeout should apply only to the request it was given for. Separately, downloaded files and preview files should be fully written to disk before the code checks that they exist and have content.

Right now the POST and GET paths compare `timeout` with `_client.Timeout` and, when they differ, assign `_client.Timeout = timeout.Value`. `_client` is shared across calls, so one caller's timeout stays in force for every later request, including ones that never asked for it. `HttpClient` also throws if `Timeout` is changed after it has started sending requests, so this can fail at runtime rather than merely leak state. What each call actually needs is a deadline on that single call.

My plan is to create a cancellation source linked to the caller's `ctl` and call `CancelAfter(timeout.Value)` on it when a timeout is given, then pass its token to `PostAsync` or `GetAsync`. The linked source still honours the caller's cancellation, and disposing it with `using var` releases the timer. I keep the existing condition unchanged. One catch is that when `timeout` equals the client's own `Timeout`, no extra deadline is set, which is fine because the client's default applies anyway. On the GET path the body read through `ReadAsByteArrayAsync` still uses `ctl`, but `GetAsync` buffers the whole body by default, so the custom deadline covers the body as well as the request and its headers. That is probably acceptable, but I should look at it. A deadline firing this way surfaces as a cancellation exception, the same kind `HttpClient` raises for its own timeout, so the existing catch handling probably still works, though I should check it.

In the file download and preview paths, `FileInfo` is read right after `CopyToAsync`, while the `FileStream` may still hold buffered data. I flush with `FlushAsync(ctl)` before the length check. A test should confirm that a short custom timeout on one call leaves `_client.Timeout` unchanged for the next call, and that a downloaded preview reports a non-zero length.